The stamina refill test waits out the whole countdown in one step, so it only checks the end state. It should also confirm that one second before the refill the button still shows a count of 9 and a time of 00:00. Then it flips to 10 with the Full marker and no timer.

The test reads the displayed countdown and turns it into `left` seconds. It checks that after one second the Time text equals `StringUtil.ConvertTime(left - 1)`. Then it calls `Host.Wait(left)` and asserts the count is "10", Full exists and Time is gone. One long wait can hide an off-by-one in the timer. The display might reach 10 early, or it might skip the 00:00 frame entirely, and the test would still pass.

I'll split the wait into `left - 1` seconds and then 1 second. After the first part, I'll assert the Count and Time texts together as a tuple, expecting ("9", "00:00"). That pins down the last moment before the refill, and the existing end-state assertions run after the final second. The counts add back up to the original `left`, so the end state is checked at the same point as before. The "9" assumes this scenario refills from 9 to 10, which matches the existing "10" assertion.